The side dead-zone width in the page-preview drawing uses a hard-coded 150 instead of the dead-zone distance that `Form1` already defines. If that setting is ever tuned, the preview silently disagrees with the real dead zone. The preview should follow the shared value.

Today the preview bitmap's `side` inset is computed as (150 + form.CLIPS_DISTANCE + 24) * scale. The `straight` inset right above it already reads the dead-zone distance from the form via form.STRIGHT_UP_DOWN_DEAD_ZONE_DISTANCE. The side one has a bare literal instead. `Form1.DEAD_ZONE_DISTANCE` is the named value that value should track, so I'll swap the literal for it. I'll reference it through the type rather than the `form` instance, since it's static or a constant. That keeps the formula the same and only removes the duplication.

The rest of the calculation stays as it is: the `+ 24` offset, the `corner` constant 601.03925f and the scale factor. I'm not touching those magic numbers here. I should still check that DEAD_ZONE_DISTANCE currently equals 150, so the drawn preview doesn't shift. A test should render the preview at a known page size and assert that the side inset matches (DEAD_ZONE_DISTANCE + CLIPS_DISTANCE + 24) * scale.